When product option tables are read from a 2D array, the last row and the last time column are dropped. Options or terms in the final row or final column never get loaded. All rows and columns present in the source should be processed.

The row loop uses `array.GetUpperBound(0)` as `row` but runs with `i < row`, so it stops one short of the last valid index. `GetTimeColumn` does the same with `j < lastColumn`. `GetUpperBound` returns the highest valid index, not a count, so a strict less-than skips the final row and the final column. That is an off-by-one. The fix is to make both comparisons inclusive (`<=`). I keep the starting indices (1 for rows, 3 for columns) as they are, because they probably skip header rows and label columns on purpose. I could switch to `GetLength` instead, but that would mean changing how `row` and `column` are used elsewhere in the method.

I should check how `lastColumn` is computed at each call site. If some caller already passes a count or adds one, an inclusive bound could go out of range. The array's lower bound also needs a look: arrays from Excel interop are often 1-based, so the upper bound would be the last real cell. A test should load a table whose final row and final time column hold data, and check that both appear in the result.